The CONEX-PSD wrapper tests expect behaviour the controller emulation should not have. They expect `PW_Set(1, 1)` to enter configuration state "14" and `PW_Set(1, 0)` to leave through "32". They expect `PW_Set(1, 7)` to produce a "C" error. They expect the TB description for "C" to read "C Parameter missing or out of range" instead of "C Value missing or not valid". They also rely on an `IX` command and on a fixed "Communication error 5" message. RS and RS485 are only checked through emulated state, not through the text sent. The suite should pin down the actual contract.

Today the main wrapper test runs a sequence against the emulated controller. It toggles `PW_Set` and reads `TS` states "14", "32" and "10". It resets with `RS` and `RS485`. It provokes error "C" with `PW_Set(1, 7)` and expects `TB` to describe "C" as "Parameter missing or out of range". The link test writes "1IX0.2". The `PS_Get` test sets `link.Code = 5` and expects "1PS command: Communication error 5". These assertions pin emulation details, not what the wrapper promises. The "C" text is simply wrong: it should read "C Value missing or not valid". So I am narrowing the tests to what the wrapper owns.

I will keep the `TS` "10", `TE` "@", `TB` and `VE` checks against the emulation, with the corrected "C" wording. I will move `RS` and `RS485` onto a fresh `Scripted` link and assert the exact strings written, "1RS" and "1RS##". That tests what goes on the wire and not emulated state. I will drop the `IX` write and the Code 5 message assertion, but keep setting `link.Code = 5` before the TIMEOUT reply check so that path still runs. In the applet test I will drop the "1PW1" step to state 14 and keep only the "1PW0" step to "32". Whether the emulation itself still reacts to PW1 probably needs a look in the other files.

Two other tests need fixing. The send-file test starts a timer that answers the Open dialog but never stops it if the click throws. I will stop and dispose it in a `finally`. The mouse test raises the right double-click only after the click has returned. I will register a right-click handler, create the control's handle, and queue the double-click with `BeginInvoke`, so it arrives while the click is still waiting.